The HasController flag is worked out differently when a controller connects than when one disconnects. On connect it is briefly forced to false before being set to true. Both events should give the same answer from one rule, so anything watching the flag sees a steady, correct value.

Today OnControllerConnected sets HasController.Value to false outright. It then sets it to true only if player.controllers.joystickCount is above zero, after grabbing Joysticks[0] and calling UpdateInputMaps. OnControllerDisconnected has its own inline test, joystickCount > 0. So the same fact lives in two places, written two ways. HasController is probably an observable value. If so, connecting a pad makes listeners see a false and then a true, and UI or prompts that react to it may flicker or run twice. Any future change to what counts as "having a controller" would also have to be made twice.

I'll route every assignment through one shared helper that decides the flag, and call it from both handlers. The connect path keeps its early assignment, but that assignment now gives the real answer instead of a hard-coded false. The controller and input-map updates stay where they are. Callers of the flag elsewhere should still get a look. A test should pin down that connecting a joystick never reports false on the way to true. It should also check that disconnecting the last joystick reports false, and that disconnecting one of two still reports true.